The test helper that waits for an open window of a given type and handles it can only match by type. Tests that need to catch a plain Form, such as a print-preview window, cannot tell it apart from other open forms, like the test's own host form. The helper should also let a test pick a window by its name.

Today `Zamykaj<T>` starts a 100 ms WinForms timer. On each tick it goes through a copy of `Application.OpenForms` and takes the first form that is of type T and visible. It then stops the timer and calls `obsluz` on that form. That is fine for distinct form classes. For T = Form, though, any visible form matches, including the test's own host window. I want to add an optional `nazwa` parameter that defaults to null. When it is given, the form's `Name` must also equal it. When it is null, matching is unchanged, so existing callers keep working without edits. Adding a new overload or a predicate callback would also work, but a name string is the simplest thing for callers to write.

The print preview shown when no printer is installed is a bare Form. It gets a `Name` so the new test can find it with `Zamykaj<Form>(..., "podgladWydruku")` and count its page images. That test should expect exactly one page. Other tests' host forms now get names too, and I should check whether this affects anything that keys on form names, such as column-layout persistence.